The bag view's state class, Data_BagView in GameCore.HotUpdate.ReduxUI, does not hold native handles for its data. Managed code therefore cannot reach the runtime's copy of the auto-property values, such as BagConfigId, BagSize, BagState, OwnerId, SlotIndex, ShowType and UICamera. It also cannot call the class's OnDestroy or its parameterless constructor through the interop layer. The bag UI should be able to read and drive this state the same way the other ReduxUI state and reducer classes are being brought up to. Each handle should be resolved once, when the class is first used.

Today Data_BagView is a partial class deriving from BaseStateData. Near its top it carries only attributed members, such as the one tagged with CachedScanResults. It has nowhere to hold the runtime's field-info or method-info pointers. Anything that wants to touch the native backing storage of its properties, or invoke OnDestroy or the constructor, has no handle to work with. The same gap exists in sibling classes such as State_Web_MainUI, Reducer_Web_MainUI and State_Web_Cooking, and they are getting the same treatment alongside this one.

I want one private static readonly IntPtr per backing field and per method I care about. Each is initialised by IL2CPP.GetIl2CppField or IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<Data_BagView>.NativeClassPtr. Static readonly initialisers resolve each handle once, when the type initialises, and never again. That fits: these pointers do not change for the life of the process. Resolving lazily inside each accessor would repeat the lookup or need extra caching state. A shared dictionary keyed by name would lose the one-field-per-member shape that the sibling classes are adopting.

The field set covers every auto-property backing field on the class: Active_BagName, BagConfigId, BagSize, BagStartPos, BagState, BagViewIgnore, BagViewSize, BagViewTarget, ExtraBurden, LayoutList_ItemRoot, MaskSize, OwnerId, PosRoot, RectStartPos, ShowType, SlotIndex, Text_BagName and UICamera. On the method side I need OnDestroy and the constructor. Most fields are looked up by the compiler-style name "<Name>k__BackingField". Three are looked up in an underscore form instead: Active_BagName, LayoutList_ItemRoot and Text_BagName, as in "_Active_BagName_k__BackingField". It is unclear why those three differ, so I keep the exact strings the runtime is expected to expose. State_Web_MainUI has the same split for ListView_Save. My C# member names follow a single NativeFieldInfoPtr__X_k__BackingField pattern regardless of the lookup string.

For the methods, OnDestroy is resolved with the descriptor "Virtual_Void_0" and the constructor with "Void_0". The constructor lookup uses the name "_ctor". State_Web_MainUI and State_Web_Cooking do the same, but Reducer_Web_MainUI passes ".ctor". Which name the runtime actually resolves for this class still needs a look. The second string argument to GetIl2CppMethod here is a descriptor rather than a plain type name, and I should confirm it matches what the lookup expects.

The main edge case is a lookup that finds nothing. The initialiser would quietly store a zero pointer, and the failure would only surface later, at first use, far from the cause. The class is partial, so I also need to check that no other part already declares a member with one of these names. I need to check that the other files for this class, and any accessors meant to consume these handles, agree on the member names. The remaining ReduxUI classes in this batch should follow the same convention so the whole set stays consistent.

A test should force type initialisation of Data_BagView with the runtime loaded. It should then assert that every one of these pointers is non-zero, which directly catches any misspelled field name or wrong constructor name. A second check should read and write at least one value-typed field, such as SlotIndex or BagState, and one reference field, such as UICamera, through its field handle. That confirms the handle points at the intended storage. Constructing an instance and invoking OnDestroy through the method handles would confirm both resolve to callable methods.